The flow filter builders in our WFP service still fill pointer fields (provider keys, range condition values, condition arrays) with Vanara's safe-handle wrappers. The service that adds provider contexts has already moved to plain CoTaskMem pointers, so the filter code no longer matches it. We want every filter structure built with raw pointers the same way, so they stay valid until the engine has read them. We also need a traffic-steering filter for each destination at the TS layers. It should match an application filter exactly, with only its display name telling it apart.

Right now the builders mix two styles. The weight value is already produced with InteropExtensions.MarshalToPtr over Marshal.AllocCoTaskMem, which gives a plain IntPtr. The provider key comes from a cast of a nullable Guid to SafeCoTaskMemStruct<Guid>. The IP and port ranges are wrapped in new SafeCoTaskMemStruct<FWP_RANGE0>. The condition arrays go through SafeCoTaskMemHandle.CreateFromList. Those wrappers own their memory and free it when they are disposed or finalized. Their lifetime is therefore tied to a managed object that nothing else holds once the struct is returned. The provider-context code elsewhere is already switching to MarshalToPtr for providerKey and dataBuffer, and FwpmProviderContextAdd0 now takes its last argument as out. That suggests the structure fields are probably plain pointers now, and the implicit wrapper conversions no longer fit them. I'll confirm that against the package when I build.

The fix is to use one allocation pattern throughout: MarshalToPtr with Marshal.AllocCoTaskMem, exactly as the weight already does. I'll apply it to every providerKey assignment (application, address, DNS and the first builder's initializer), to both rangeValue sites, and to every filterConditions array. For the arrays I rely on the enumerable overload of MarshalToPtr, so that it lays the FWPM_FILTER_CONDITION0 elements out contiguously the way CreateFromList did. numFilterConditions keeps coming from count or the array length as before. I could keep the wrappers and hold references to them until the add call returns. That would mean threading handle lists back out of every builder and into every caller, and it would still clash with the pointer-typed fields.

The cost is that nothing frees these blocks automatically any more. The weight allocation already behaved like this. Each filter now also carries a provider key, possibly a condition array, and possibly range structs, all allocated the same way. Whoever calls FwpmFilterAdd0 should free them once the engine has copied the filter, and that still needs a look. For the range conditions, the FWP_RANGE0 is copied by value into the new block, so the ipRange and portRange locals can go out of scope safely. The condition array is copied from final or filterConditions as well. The trimmed-array builders still copy exactly count entries first, so the unused trailing slots never reach native memory.

The traffic-steering filter has to match an application filter on conditions and provider context. Duplicating the condition-building code would let the two drift apart. So the new builder calls CreateAppFlowFilter with the TS layer and callout, then overwrites only displayData.name with "TS Filter " plus the application name. Because the pointers inside the returned struct are raw, copying the struct by value shares the same allocations and adds no extra ones. The caller must not free them twice if it adds both an app filter and a TS filter built from separate calls. Separate calls allocate separately, so that case is fine.

Other files move together with this one. The provider-context service adds the System.Runtime.InteropServices using and switches its own fields over. The remove paths now reset the encapsulation filter's access control with false, including in a finally block. The flow add path sets it with true before the transaction begins. None of that needs touching here beyond matching the allocation style.

A test should add an application flow with an IP range and a port range, plus a DNS flow, against a live engine. It should then enumerate the filters and check several things: provider key equals PROVIDER_KEY, numFilterConditions matches the stored conditions, and range bounds round-trip. It should also confirm that a TS filter carries the "TS Filter " name at its layer and the same conditions as its application filter.